The local variable names in the grid delete handler are misleading. The array of rows the user selected for deletion is named as if it held clipboard paste data. The list of variables whose linked items are being deleted is named as if it were about plotting. Anyone reading or maintaining the delete path has to work out what these hold despite their names. I want the names in this method, and similar misnamed locals elsewhere in the generator, to say what the values actually are. Deleting items must behave exactly as it does today.

The generic delete method calls GetSelectedObjects<T>(gridView) to get the rows selected in the grid and stores them in pasteData. If the result is not null, it asks the user to confirm with a Yes/No/Cancel box, and only Yes proceeds. It then loops over the array and branches on the type name of the first element. For Measurement, Characteristic and AxisPoints, it looks up the linked Variable through FindVariableByKeyName(elem.KeyName) and collects any hit in setPlotVars. For RecordLayout, VerbalConversionTable, ConversionMethod and Group, it drops the names from the projectDictionary lookups when the item is not flagged NAME_DUPLIATION. Each item is then removed from projectItems. Afterwards the project is marked changed, and the collected variables are set to VariableIncludedState.NONE_INCLUDED. The tree node states are refreshed only when that list is not empty.

The logic is fine; the names are the problem. pasteData has nothing to do with pasting. It is the user's current selection, about to be deleted. setPlotVars has nothing to do with plots. It holds the variables that lose their inclusion because their items are going away. A reader who trusts these names gets the wrong idea of what the method does, and the same pattern shows up in nearby code. In the drag-drop handler, dragNodes holds Variables that become ALL_INCLUDED, not nodes. The name uniquing loops call their numeric suffix flag. The error summary uses lastFirstError for what is simply the first error. Elsewhere there are certain, assemblerSyntax, anonymousAtts and cgProfile, whose meanings are unclear.

I'm going with plain local renames: selectedItems for the selection array and releasedVars for the variables being set back to NONE_INCLUDED. releasedVars mirrors includedVars on the drop side, so the pair reads as the two directions of the same reference-state bookkeeping. I considered also pulling the repeated per-type KeyName lookup into a helper, or switching on the type with is/as instead of comparing type.Name strings. Both would change the structure of a method I'm not trying to alter, so I'm leaving them for a separate pass and keeping this purely about naming.

These are method locals, so no callers or serialized data depend on them. The main thing to check is that the new names don't collide with or shadow anything already in scope. In this method that means confirming there is no field or other local called selectedItems or releasedVars, which still needs a look. Every use has to be updated consistently: the null check, the type probe on element zero, the loop bound, each cast in the branches, each Add, the projectItems.Remove call, the SetVariablesState call and the Count check. Missing one would fail to compile rather than misbehave, which is reassuring. The comments about the loop walking the selection array while removing from projectItems stay accurate with the new name. The other files follow the same rule: rename only, with every read and write of each local kept in step.

Since behavior must not move, tests should pin down the current delete semantics rather than anything new. Deleting selected Measurements, Characteristics or AxisPoints whose KeyName resolves to a Variable should leave those variables at NONE_INCLUDED and trigger a tree state refresh. Deleting items with no linked variable, such as a RecordLayout, should not refresh the tree. Answering No or Cancel should leave projectItems and project.Changed untouched. A null selection should show no prompt at all.

For the sibling renames, comparable checks are worthwhile. The name uniquing should still produce "Enum_auto_Tb", then "Enum_auto_Tb1", "Enum_auto_Tb2" in that order. The error summary should still show the first error's text when there is exactly one error. The OMF166 anonymous type indices should still start at 0x8000 and advance the same way.